Looking up a named control on a form sometimes returns the wrong one. Panels placed under list rows hold their own copies of a list, so a lookup can land on a nested copy with the same name instead of the parent's own control. Lookups should return the control nearest the given parent.

Right now Controlo calls pai.Controls.Find(nome, True) and takes element (0). The search is recursive, so it can also match controls inside child panels. When a panel under a list row holds its own list, which has a control with the same name, the first match is whatever comes first in traversal order. That is not necessarily the outer one. So callers that ask for a list's control by name can get one buried in a nested row panel.

Rather than give up the recursion, which callers probably rely on because their controls sit inside containers, I'll sort the matches by depth below pai and take the shallowest. The depth helper walks Parent up to pai and treats Nothing as a stopping point too. OrderBy is stable, so ties at equal depth keep Find's original order. No match still throws, now from First() instead of an index error. A test should nest a same-named control deeper, with it ordered first, and check that the outer one is returned.